The scan code keeps casting the view to IProgressCallback every time it reports progress or shows an error dialog. This makes the search logic harder to read and hides what the view is expected to support. A sibling command runner has the same habit, and it also casts the device to PC28ModbusDevice when it builds a register read. The view should be used directly as the progress and invoke target, with no visible change to users. Progress reporting and Abort/Retry/Ignore prompts should work exactly as they do now.

Right now the scan loop in Run calls `((IProgressCallback)_view).Begin(0, _commands.Count)` before it walks the commands. It also reaches the message boxes through `((IProgressCallback)_view).Invoke(...)` in three places: a failed transaction status, an exception inside the loop, and the outer exception handler. Because Run runs on a worker thread, the comment says the boxes are marshalled through the view's Invoke so they stay modal on the UI thread. That behaviour has to stay the same. Only the spelling of the call changes.

I'm dropping the casts so that `_view.Begin` and `_view.Invoke` are called directly. For that to compile, the declared type of `_view` has to expose Begin and an Invoke that takes a delegate and an object array and returns object. I still need to confirm that the field's type, or the interface it's declared as, provides both. If the view implements IProgressCallback explicitly, the interface or the field type has to change. If it doesn't, the compiler might bind Invoke to a different overload, for example Control.Invoke, and I need to check it's the one I expect.

The sibling runner gets the same cleanup for Begin and Invoke. It also passes `device` to ModbusCommand3 without the PC28ModbusDevice cast, so that constructor's parameter type needs a look. Tests should confirm that Begin still gets the command count, and that the Abort, Retry and Ignore results returned through Invoke still drive the loop the same way.